Several dialog handlers in this module call framework helpers through short, meaningless names such as den, ddn, ddo, dhz and dhy. Reading OnCalibrationDestroy, OnConfigDestroy, NotifyParentConfigChanged or the runtime-class getters means looking up each helper to learn what it does. That slows review and makes mistakes easy. The same helpers are used in other dialog and window files too. I want every call site to use names that say what the helper does, such as fetching the dialog's runtime class or the default destroy handling. Behaviour must stay exactly the same.

Today the calibration and config dialog code works but is hard to read. GetRuntimeClassInfo and GetWindowRuntimeClass both return den(). OnCalibrationDestroy and OnConfigDestroy start with ddn on the window. The WM_MOUSE-style handler calls ddo(uPasscode, 1) or ddo(uPasscode, 2) when the passcode stored at offset 0xE38 is nonzero. NotifyParentConfigChanged and the handler next to it get the parent window through dhz(GetParent(...)) and the control ID through dhy before they send message 273. Nothing there is broken. The trouble is that the names tell a reader nothing, so checking any of these paths means looking up each helper first.

From how they are used, I read den as the dialog base class's runtime-class getter and ddn as the base window's OnDestroy. dhz turns an HWND into a CWnd pointer, dhy returns the dialog control ID, and ddo changes the state of an event or passcode. So I plan to call them CDialog_GetThisClass, CWnd_OnDestroy, CWnd_FromHandle, CWnd_GetDlgCtrlID and EventModify. The class-prefixed form makes clear which framework member each one wraps.

I could keep the old names and add comments, or add alias wrappers next to them. Either way two names would point at one thing, and comments drift away from the code. A straight rename of the helpers and all their callers keeps a single name for each. The same helpers are used in the motion editor, emoticon, render window and menu code. Those files, and some of their doc comments that mention dhy by name, have to move together or the build breaks. The declarations of these helpers, wherever they bind to the real functions, also need renaming. I still need to check how they are bound, so that only the managed name changes and nothing they resolve to does. Some short names remain in this file, such as ddr and der. I am leaving them for now, since I am less sure what they are.

The edge cases are about keeping behaviour identical. The command word still has to be the control ID cast to ushort and ORed with 0x660000u, sent with message 273 to the parent's HWND at offset 0x20. EventModify has to receive the same passcode and the same codes, 1 and 2, under the same nonzero guard. In both destroy handlers the base destroy call must stay first, before the thread-ID checks at 0xE34 and 0x2E0. Both runtime-class getters must still return the same class.

Tests cannot see a rename, so the main check is a clean build across all the partial Module1 files. Beyond that, a test should pin down that the config dialog still sends the parent WM_COMMAND with the control ID in the low word and 0x66 in the high word. It should also confirm that destroying either dialog still runs base destroy handling before its thread cleanup. Finally, the runtime-class getters should still report the dialog class.